The label form's product number box shows the product code copied from the Formulate1 form, not the product's number. The product-information lookup also matches on the code. Both should use the real product number, so the box shows the right value and the lookup finds the pack row by number.

Right now ProdInfoDSTableAdapter.Fill takes a Prod argument and filters with p.Prod = @Prod, while PriceGrp joins to Product on ProdNo. On the form, tbProdNo.Text is set from ((Formulate1)this.Owner).tbProd.Text, which is the code. So the field named for the number holds the code. The lookup probably reads that field, and it works only because it matches on the code too. I could just fix the textbox and leave the query alone. But then the lookup would be fed a number it compares against Prod. So I am switching both: the owner's pvprodno goes into tbProdNo, and Fill takes ProdNo and filters on p.ProdNo. I still need to check that pvprodno is filled before this form opens.

The value stays a bound parameter. The adapter test should pin two things. A fill with "1" and item TC0320-T/N4 returns one row with ProdName "Acrylic Gloss Enamel". A quote-laden value still matches nothing. The form test for TC0269 should assert that tbProdNo reads "2".